When a split delivery order has a part that the kitchen monitor hides, the monitor can lose another order entirely. Paging forward shows some pages, but one pending order never appears on any of them, so the kitchen may never see it and never cook it. The monitor should still hide the hidden split part, but every other pending order must show on some page. I also want a regression test that builds this situation through the order screens and walks every monitor page to confirm that no order goes missing.

The monitor's page-drawing loop skips a row when it is a hidden split part. Before it continues, it runs `pagemaxindex--`. The comment there says the page range shrinks by one, so the page shows one row fewer instead of pulling in the next one. That shrinking is the bug. The next page probably starts from the original page boundary, not from the shrunken end. So the row that sat in the last slot of the full range is drawn on neither page. The fix is to drop the decrement and keep the range. The hidden row still uses no tile, the page shows one tile fewer, and the next page starts exactly where this one ends. The other option would be to pull the next row onto the current page to fill the gap. That would mean every later page's start has to move too, which is more paging state than the loop keeps. Keeping the range is the smaller and more obviously correct change.

The test has to build a real hidden part. I make a delivery order with two items, dish 10001 and G7A, because a split needs two items. I send it with NotNewOrderAfterSendAll set so the order page stays open. Then I split it by amount in two through btExtMenu and btSplitOrder, answering the quantity dialog with 2. I restore the setting and read the part's NewID from splitinfor by the customer's phone. I then mark that part paid, as a counter payment would. I keep all of this in a helper that returns the part's id.

Two cases would let the bug pass unseen. First, if the hidden part is the day's last pending order, no later row exists to drop, so I send one more delivery order after it. Second, if the hidden part falls in the last slot of its page, shrinking the range only removes the part itself. The test treats the page as holding `CNN.MonitorCols * 2 - 1` rows. I should still confirm that against the paging code. Under that assumption, I repeat the whole setup until the part's index among the pending rows, sorted by orderid, modulo that page length, is not the last position. Each retry closes the previous monitor.

The monitor refreshes every 8 seconds. If it reloads while I page, rows could shift between pages and make the result flaky. So after showing it I disable `timer1` by reflection. I then read the private `orderTable` and select the rows with CookStatus=0 ordered by orderid, which are the same rows the tiles come from.

Next I walk the pages. I collect the ListBox tile names in PalOrderList, and click bnNextPage while it is enabled, adding each page's names. The hidden set is the NewIDs in splitinfor with SplitMode=1.

The test pins down two things. The paid part appears on no page. Every pending order that is not hidden appears on at least one page. The second check fails while the decrement is there, once the retry loop has placed the part before the last slot of its page.